The Trigger component caches its own GameObject in a private field whose name is misspelled as "_gameObejct". The typo appears everywhere the field is used: the collision handling, the enemy-pair check, both collision animations and the kick routine. It makes the code harder to read and to search, and it invites confusion with Unity's own gameObject property. The field should be spelled correctly throughout, with no change to how bonuses, hits, enemy collisions or kicks behave, so that the class is easier to maintain.

The Trigger class stores a reference to its own GameObject in Awake, into a private field named _gameObejct. Every later access goes through that cached field. This includes the tag checks against "Moto", "Enemy" and "Police", the Destroy call when a bonus is picked up, and the GetComponent lookups of Move that toggle isSleep. It also covers the transform rotation and position updates inside the collision coroutines and OnKick, and the calls to EnemyManager.ResetEnemy. The name is a transposition typo of "_gameObject". Anyone searching the class for the cached object, or reading the animation loops, has to notice the misspelling first.

The need is purely about naming. Nothing is broken at runtime, because the misspelled identifier is used consistently. The fix is to rename the declaration and every use in the class to _gameObject. The field is private, so references outside this class probably do not exist, though I should still confirm that no serialized data or reflection refers to the old name. A private non-serialized GameObject field is not saved by Unity, so existing scenes and prefabs should not lose anything.

I considered dropping the cached field altogether and using Unity's built-in gameObject property directly, since Awake just copies that property. That would be a larger behavioural question, though. The field exists to avoid repeated property access inside the per-step animation loops, and changing the access pattern is outside the scope of a spelling cleanup. Keeping the cache and fixing its name gives the clearer identifier without touching how the object is reached.

I also need to watch for name collisions. The new name _gameObject differs from Unity's gameObject only by the leading underscore. The assignment in Awake reads "_gameObject = gameObject", which stays unambiguous, so no shadowing or self-assignment results. The class also has two similarly named coroutines, CollideAnimation and collideAnimation, and both stay exactly as they are. Only the field name changes, and every call site still passes the cached object in the same argument position. The comments about bonus types, ignored bike hits and the tipped-over bike pose stay untouched.

Every occurrence has to change together or the class will not compile. That covers the declaration, the assignment in Awake, the trigger handler, all four branches of checkIsEnemy, and the flip-and-slide coroutine that ends in ResetEnemy. It also covers the Enemy and Moto branches of the player-collision coroutine and the OnKick loop. A rename across the whole file handles this. Afterwards I should search for any leftover "_gameObejct" in the project, in case another script or editor extension mentions it in a string.

A test for this should establish that behaviour is unchanged. A bonus of type 1 or 2 should still start the matching coroutine, destroy the object and reset ItemManager.ItemId. A "Moto"-tagged object hitting the player should still return early. A hit while neither invincible flag is set should still decrement Player.life and put the object's Move to sleep. Enemy or Moto pairs should still start the collision coroutine, and OnKick should still push the object along x before resetting it. In practice, a clean compile plus a quick play-through of these cases is enough confirmation.